Tapping the thought bubble of a customer who is waiting for service should open the cat selection list, so the player can pick a cat for that customer. There is no test pinning this down, so the interaction could break unnoticed.

The thought bubble's Start picks one of three bubble shapes at random and calls base.Start. It can probably run twice for a bubble: once when the engine calls Start, and once more when the startable manager starts it from GameStarted. I am making Start run only once by guarding it with a started flag. That keeps the first randomly chosen shape, and base.Start does not run a second time. I prefer this to removing one of the two callers, because either path may come first.

The test builds a MainScene and gets an arriving customer. It runs until the customer's CustomerAI reports CurrentAction as WaitForService, then clicks the ThoughtBubble by its transform path through EngineStandIn. The click itself must succeed. After 30 frames it asserts that ItemSelectionScrollViewManager reports the item selection scroll view as open. That checks the whole path from a bubble tap to the list opening.